Restoring a stored tinnitus point loses data. When a right-ear-only point is reloaded, its right-side level does not come back. Restoring pitch on a point with a single noise-shape entry does not correctly reset the unlinked low and high bandwidths. Both should restore what was stored.

The restore paths for level, threshold and MML only write the right-side values from `m_result` when `IsBinaural` is true. A point measured on the right ear alone is not binaural, so its `RightLevel` is never applied, and `Level2` keeps whatever it held before. The condition should depend on whether the signal's `Earside` includes the right ear, not on binaural mode. The left branch already reads the left value, so the two sides become symmetric. The pitch restore reads `noiseShape[1]` for the high side. When the stored shape has only one entry, probably because it was saved while linked, that index is out of range. Taking the last element covers both the one-entry and the two-entry case. The description string formatter has the same `[1]` access, so it needs the same fix.

Two tests should pin this down. The first reloads a stored right-ear point at 1000 and asserts that `Level2` comes back as 60. The second extends the existing restore test: unlink, change `BandwidthHi`, run `RestorePitchCommand`, and expect both `BandwidthLo` and `BandwidthHi` to be 0.5 again.